When I open the leaderboard and tap another player's row, their profile shows name, level, games played and games won, but it does not show what they have won. The winnings the leaderboard row shows may not carry over to the profile. The profile should show that player's total winnings, matching the figure on the row I tapped. The tryout walkthrough for this flow should also report the row's winnings and the profile's winnings, so a mismatch or blank shows up at a glance.

The leaderboard tryout steps press the first row whose leaderboardEntry.user_id differs from PlayerData.Instance.userData.id, and it finds that row inline inside the press step. It then logs the profile's name, level, games played and games won once panel.userDataHeader.Data is set or after 720 frames. Nothing records winnings on either side, so a profile with an empty or wrong tfTotalWinnings passes this walkthrough unnoticed.

I want the press step's message to include the row's winnings, and the profile log to add panel.userDataContent.tfTotalWinnings. That means the lookup of the "other" row is needed several times in one expression, so I'll pull it into a small static OtherRow helper that reads through UIRoot.Instance.leaderboardPopup instead of repeating the GetComponentsInChildren chain. A row can show its total in one of two fields. When tripleLinesGroup is active the figure is in tfTotalWinningTripleLine, otherwise in tfTotalWinning. So I pick by activeSelf rather than assuming one layout. The helper runs only after ShownEntries > 1 has been checked, so First should find a non-self row there, assuming ShownEntries counts the rows actually built.

Filling tfTotalWinnings on the profile probably takes work in the profile panel or the data it is fed, which I still need to check. The UI test should give the other player real history first. It should send a bot match end with one win and a pot of 162 and wait for the reward response. Then it should assert that games played is "1" and winnings is "162" on the opened profile, not just that the fields are non-blank.